The workbook tests check two output properties separately. One test checks that ampersands, quotes and angle brackets in author names, sheet names, headers and cell values come back as plain text. Another test checks that column widths and page margins are written with a decimal point while the thread culture is de-DE. The special-character test never runs under a comma culture, and the culture test only uses plain names. I want one test that covers both at the same time, so a workbook with awkward names still produces well-formed XML and point-formatted numbers under a comma culture.

Today there are two facts about one workbook. WorkbookKeepsAmpersandsQuotesAndBracketsAsText builds four sheets named like Site "A&B" n, each with one column L1<N> and one row "sag & swell". It sets LastAuthor to "Smith & Sons" and reads everything back through XmlDocument. WorkbookWidthsAndMarginsUseAPointUnderACommaCulture switches the thread to de-DE and builds four sheets named Site n, each with two empty columns. It checks that every ss:Width parses with XmlConvert.ToDouble and that the Site 1 PageSetup attributes are exactly 0.3, 0.3, 0.75, 0.7, 0.7, 0.75. Neither test covers escaping and culture-sensitive number formatting at once, and they can regress together. A sheet name that breaks the XML or the XPath lookup would also break the margin assertion, and the current culture test would never notice.

I will fold them into one test, WorkbookKeepsSpecialCharactersAsTextAndPointsUnderACommaCulture. It keeps the try/finally that saves and restores CurrentCulture. Merging is better than adding de-DE to the escaping test and leaving the culture test as it is. Two near-identical fixtures would drift apart, and one workbook with hostile names under a comma culture is the combination most likely to show a real bug. Inside the try block, the workbook gets the LastAuthor with an ampersand, the quoted and ampersanded sheet names, and the single bracketed column with one data row.

The namespace manager now needs ss, o and x, because the o:LastAuthor check moves inside. The assertions that move in stay as they are. LastAuthor reads back as "Smith & Sons". The Data cells of the first site sheet read back as L1<N> and "sag & swell". The third ss:Data node in the TOC sheet is Site "A&B" 1. The margin query must now select the worksheet by its new name, Site "A&B" 1. The XPath literal is single-quoted, so the embedded double quotes need no extra escaping, and the ampersand is just a character once the document is parsed.

The width count changes. The old fixture had two columns per sheet and the assertion expected 10 widths. With one column per sheet I expect 6 widths. That is probably four from the data sheets plus two from the TOC, assuming the TOC emits a fixed pair of columns. The existing expectation of 10 with eight data columns fits that, but it is worth a quick look at how the TOC writes its columns before I trust 6. Every width must still parse as an invariant double, which is the point of running under de-DE.

The DocumentProperties check also moves inside the culture block. Its fixture is Author "Smith & Sons" and Company "<Rx> Services", loaded from CreateXMLString and read back through the Author and Company child elements. It reuses the same XmlDocument by calling LoadXml again, which replaces the earlier content. So it has to come after all the workbook queries. Running it under de-DE costs nothing and checks that property serialization is not culture-dependent either.

The merged test should pin down several things. The output loads as XML under a comma culture even with quotes, ampersands and brackets in names and data. Text round-trips exactly in the author, sheet names, header cell, data cell and TOC entry. The count of width attributes matches the one-column fixture, and each width uses a point. The margins for the specially named sheet are the exact point-formatted values. The culture is restored in finally, so other tests on the thread are not affected.